Column edit types are named two different ways in the grid code. The column loader and serializer here use one set of names, while the other column parser uses another. So a column's edit kind (no-edit, field, combo, multi-value list) is not described the same way everywhere. We want every place that reads or writes a column's edit kind to use one shared definition tied to the column itself. Then "edit" attributes parse and serialize back the same way wherever they are handled.

Right now this file turns an "edit" attribute such as NOEDIT, FIELD:n, COMBO:n or MV_LIST:n into col.type by assigning GridCellTypes values. When it writes the column back out, it compares col.type against those same GridCellTypes values. The other column parser assigns ColumnType values to the same kind of field. Two separate vocabularies for one column property is the problem. Whether the two agree depends on how GridCellTypes and ColumnType relate, which I still need to check. If they drift, a column parsed in one place could be serialized wrongly in the other, or fail to compile against the shared field.

I plan to put both call sites on one set of names owned by Column: Column.NOEDIT, Column.FIELD, Column.COMBO and Column.MV_LIST. That keeps the meaning next to the class whose type field stores it. I could instead make everything use GridCellTypes, or everything use ColumnType. Choosing Column avoids picking one of two parallel types as the winner. In this file only the constants change. The uppercase keyword matching, the Int32.Parse of the suffix after the colon into maxlen or list, and the ComboType handling all stay as they are. So does the serializer's trick of closing the edit attribute and opening COMBO_TYPE, so that the shared closing quote ends COMBO_TYPE. I still need to check that the type of col.type accepts the Column constants. I also need to find any remaining references to GridCellTypes or ColumnType for this purpose elsewhere, because they have to move too.

A test should round-trip each edit kind: NOEDIT, FIELD with and without a max length, COMBO with a list index and a COMBO_TYPE, and MV_LIST with a list index. Parsing and then serializing should give back the same edit kind and parameters. The test should also check that a column parsed by the other parser ends up with the same type value for the same keyword.